The command-registration code refers to a clear-occupancy callback on the occupancy sensor configuration entity, and the entity doesn't define it. The same gap exists on several other entity classes, so the project doesn't build. These entities should also raise property-change notifications.

The occupancy sensor configuration class currently exposes typed callbacks for setting indicator operation, programmatic timeout and timeout type. It has nothing for the parameterless clear action. It also doesn't implement INotifyPropertyChanged, unlike other entity classes that now raise PropertyChanged. The registration code probably wires an occupancy-sensor clear command to a handler on this object, in the same way it wires auxiliaryDevice?.onDisable and deviceName?.onSave.

I'm adding an onClearOccupancy property of type Action<SOLNOTECAction> so it matches the signature the other no-argument commands use, which means pulling in SOLNOTEC.SDK.EntityModel. I'm also implementing INotifyPropertyChanged with a PropertyChanged event, as I'm doing for the auxiliary device, background music, device name, security system and media device classes. I'm leaving the existing typed callbacks alone. The registration site should use the null-conditional form in case no configuration exists. A test should check that invoking the clear command calls the assigned handler, and that an unset handler doesn't throw.